Starting a normal level while music is on plays the arcade track on top of the level track, and the in-game sound volume slider does not seem to reach the clips the game actually plays. Only the music for the current mode should play, and the sound volume should apply to the game's own sound effects.

Right now MusicOffAndVolumeAreSavedAndRestored sends bgMusic 1 and then asserts that both Game.sounds[9] and Game.sounds[10] are playing. That means the test treats the double-music bug as correct behaviour. For a normal level, the level-selection track (sounds[9]) should already be playing as soon as StartLevel returns. After bgMusic 1, the arcade track (sounds[10]) should still be silent. I'll assert exactly that.

The sound test checks sound.BottleDestroySound after the slider moves. That is a source owned by the controller, so it proves nothing about the clips the game uses. I'll check Game.sounds[3] instead, which the scene fixture will wire up as ButtonClickSound. To support this, the fixture needs to assign goodShot, AwesomeShot, perfectShot, the other sound fields and WarningSound from game.sounds. It also needs to create the music and sound controllers before GamePlayController, because their Start seeds the prefs that GamePlayController.Start reads. The test should then pin down three things: sounds[9] is on right after StartLevel, sounds[10] stays off after bgMusic 1, and a slider value of 0.4 ends up on Game.sounds[3].volume.